When combining two items goes over the quality cap, the player gets the limit tooltip, but a result made for the previous pair of items can stay in the result slot. It can still be taken, which gets around the combine limit. A rejected combine should leave the result slot empty and locked.

The Harmony patch for Combine has a fall-through branch. It is reached only when nothing changed: item a was already unworn and no quality bump was allowed. Today that branch only shows the ttCombineLimitExceeded tooltip and returns false. The stock logic is skipped and nothing else touches result1. So if merge1 first held a pair that produced a result, and then gets an item that hits this branch, result1 keeps the old stack and stays unlocked.

I'll do what the other branches do. I take the result1 handler with GetResult1HandlerDelegate and detach it through ev_SlotChanged. Then I set result1 to an empty clone, set HiddenLock, and attach the handler again. Detaching matters because writing ItemStack would fire the slot-changed event and re-enter the combine logic. I guard on both the event and the handler being non-null. The test should swap merge1 from a valid axe to an unworn one. It should then check that result1 is empty and hidden-locked, and that both merge slots still hold their items.